The generated Dexterity wrapper code uses placeholder local names like param0, temp, temp0, p1 and a2. These hide what each value is for, so the wrappers are hard to read and review. Locals should have descriptive names. The wrappers' behaviour and public signatures must stay exactly the same.

In this function wrapper, the return slot is a local called param0. It is a Field<int> seeded with 0 and passed as arguments[0], with Libhandle in arguments[1]. After WrappedScript.Invoke, the value is copied back from arguments[0] unless the field is anchored, and then it is returned. The name param0 suggests an ordinary input parameter, but the variable is really the function's result. That is confusing, especially since the comments explain the slot's role while the name contradicts it.

I'll rename it returnValue. The same rename goes into the sibling function wrappers that return bool and short. Elsewhere, temp and p1/a2 locals in the Invoke overloads become l-prefixed parameter names, and the cast delegate becomes typedHandler. This is purely a renaming. Nothing changes in the seed value, the argument order, the IsAnchored check or the cast. A test should still confirm that an unset result comes back as 0 and that a value set by the script is returned.